Singleton access across the game scripts is written in a long, noisy form: calls name the generic base class, as in SingletonMonoBehaviour<SteamAchievements>.Instance or SingletonSerializedMonoBehaviour<UIManager>.Instance, instead of simply SteamAchievements.Instance. This repeats the type name, hides what is being called, and makes guard-and-call code such as the achievement counters hard to scan. I want every such access rewritten to go through the concrete class name, throughout the achievements code and the other managers, with no change in behaviour.

In the achievements class, every static entry point goes through SingletonMonoBehaviour<SteamAchievements>.Instance. This covers the IsOpen-style getter, DeleteData, Unlock and the four counters CountSheep, CountBeef, CountDeerfy and CountGun. OnDisable does the same and also checks SingletonMonoBehaviour<SaveDataManager>.Instance. Each method first returns early if the instance is falsy. It then touches a field or calls an underscore-prefixed instance method. The pattern is correct, but the generic qualification doubles the length of every line, and in the counters it appears three times in a few lines.

SteamAchievements derives from SingletonMonoBehaviour<SteamAchievements>, and C# lets a derived type name reach an inherited static member. So SteamAchievements.Instance resolves to exactly the same static property. This is a purely syntactic change: the same Unity object truthiness check and the same property getter, now spelled through the concrete class. Inside the class I could go further and write a bare Instance. I prefer the explicit class name, though. It reads the same inside and outside the class, and the counters already call SteamAchievements.Unlock the same way. The same form then works from callers such as BigBossFighterManager, which reads SteamAchievements.Instance.AchievementFlag.

One thing to check is that no type declares its own Instance that would hide the inherited one. If one did, the short form would bind to it instead of the base property and silently change which object is returned. The other case is the serialized base. UIManager and SettingsGUIManager inherit from SingletonSerializedMonoBehaviour, so UIManager.Instance works only if that base also exposes a static Instance typed to the derived class. It probably does, since the generic form already compiles. Any call site where the generic argument differs from the class being named would not be a pure rename. That pattern should be searched for and left alone rather than rewritten blindly.

The same mechanical rewrite has to reach the other managers that reach into singletons: BigBossFighterManager, both enemy editor managers, DInputManager, and whatever else the project search turns up. The rewrite must leave everything else untouched. That includes the stray double semicolon after the BigBoss Load call and the (bool) casts in the enemy editor IsOpen getters. The change is about spelling, and mixing in cleanups would make it harder to confirm that behaviour is identical.

Edge cases are few because the semantics do not move. The null guards still use Unity's overloaded truthiness, so a destroyed instance still short-circuits. OnDisable during shutdown still bails out when SaveDataManager has already gone. The counters still compare with >= against 100, 4, 10 and 30, and repeated Unlock calls still return early inside _Unlock.

For verification, the main check is that the project compiles with no ambiguity or hiding warnings on Instance. A play-mode test is also worth having. It should call CountBeef four times and assert that _100_BEEF unlocks. It should also call each static entry point with no SteamAchievements in the scene and assert that nothing throws. Together these confirm that both the guard and the path reached through the instance behave as before.